The PDM test suite has several copies of the same small helpers. One builds an unsaved object from a type name and name/value pairs. Another reads a private field off a form by reflection. Some test classes keep their own private version of these, and one even declares a local function inside a test. The copies can drift apart and make new tests harder to write. I want each helper to exist once and every test to call that one. No test behaviour should change. Every existing test must still compile and pass.

This test file defines a `Data` static class. Among other things it has `Obj(type, key, value, …)`, which creates `new BritezaObject(0, _strType)` and walks the array two at a time, calling `SetPropVal` on each pair. It also has `Store`, `Link`, `Doc`, `Field<T>`, `Name`, `Rows` and `Controls`. Almost every test here starts by building folders, documents, roles, persons or rights rows through `Data.Obj`. The same helpers also live elsewhere. The SQL tool tests and the remark/template tests each declare a private static `Field<T>` that reflects a non-public instance field. The recycle-bin test declares a local `Field<T>` bound to `FormSqlQueryTool`. The remark/template tests also keep their own `Query` helper. The test project also has a `CoreTests` class. This file already calls its `WriteXlsx`, so core-level builders belong there.

The problem is duplication, not a failing test. An object builder is a basic fixture tool, and it should sit beside the other core helpers rather than inside the PDM-specific `Data` class. The reflection field reader, though, is already public on `Data`. The private copies in the other test classes add nothing except a chance to diverge, for example in binding flags or casting.

So I drop `Data.Obj` and send every construction call here through `CoreTests.Obj`. That covers the folder tree, the document pages, the rights tests, `NewUser`, `ObjMgr`, `DocWithHistory`, the Excel multi-query config item, and the `SysNonObjMgr` row. In the other classes I delete the private `Field<T>` copies and the local function, and call `Data.Field<T>(frm, name)` instead. The product/BOM tests switch to `CoreTests.Obj` as well.

I could instead keep `Data.Obj` as a one-line forward to the shared builder. That would spare the call sites, but it keeps two names for one thing, so I would rather change the calls. Before I depend on `CoreTests.Obj`, I need to check that it exists and is reachable from these classes. It must behave the same way: id 0, the type passed through unchanged, and properties set pairwise in order. The id-0 part matters because `Link` stores the child first only when it is new, and tests like `DocWithHistory` rely on that.

A few call sites need care. The Excel config item passes an empty type string, so the shared builder must not reject or rewrite `""`. `ObjMgr` passes an empty `ValidEndDate` by default, so empty values must still be set rather than skipped. An odd-length argument list overruns the array in the old helper. I keep every call with an even count, so the shared version's handling of that case does not affect these tests. For `Field<T>`, the local function in the recycle-bin test reflected on `typeof(FormSqlQueryTool)`. `Data.Field` goes through the runtime type of the instance instead, which is the same thing for these forms. Once the local copies are gone, the other classes may no longer need their `System.Reflection` imports. That is worth a look, but `BindingFlags` is still used in one of them for `OnMouseDown`, so that import stays there. I also need to check whether the removed `Query` helper still has callers in that class.

No new behaviour comes in, so the main check is that the whole test project builds and the existing fixtures pass unchanged. The rights test is the most sensitive, because it depends on several built rows carrying exact property names. The Excel multi-query test is next, because of the empty type. If I add anything, it would be one small test of the shared builder: it returns id 0, keeps the given type (including empty), and reads back every pair through `GetPropVal`.